This view model's screen needs bindable approval state: whether the record is approved, whether the person approving is an external approver, and how long the approval took. Without these, the approval screens cannot bind to or show that information.

This view model lives in EvraTo.Framework.Common.Module.ViewModelBase. It ends with a Cleanup override, and no public property covers approval state. The views need to bind to three values: an approved flag, an external-approver flag, and the time spent on approval. That last value is nullable, since an item that is still pending has no duration. I am following the pattern the class already uses. Each property has a private backing field, and its setter calls RaisePropertyChanged with a lambda, so bindings refresh. I am not doing anything clever like computing the duration inside the view model. Other view models in the same namespace each get TimeSpentForApproval or IsApproved, but none gets both, so the property names stay the same everywhere.

The backing fields _isApproved, _isExternalApprover and _timeSpentForApproval probably need declaring with the other fields, if they aren't there already. Whatever loads the data still needs a look to fill these properties in. A test should check that setting each property raises PropertyChanged with the correct name, and that a null duration round-trips.